When bracketed paste is on, pasted text that contains an escape character can end the paste bracket early, so the application takes the rest as typed input. Legacy (non-SGR) mouse reports also come out wrong at far-right columns or low rows. Pasted content should stay inside the bracket, and mouse reports should be correct across the grid.

In bracketed-paste mode the paste handler wraps the text between the start and end markers but leaves any ESC in its contents alone. If the clipboard holds ESC, including a literal end sequence, the application sees the bracket close early and reads what follows as keystrokes. I will remove every ESC from the text before wrapping it, and only when bracketed paste is active. A test should check that a paste containing ESC (or a literal end marker) yields exactly one start marker and one end marker, with no ESC between them.

Legacy mouse reports build the coordinate bytes as chars and pass them to Send, which probably encodes strings as UTF-8. A value of 33+p.X or 33+p.Y above 127 then becomes two bytes and breaks the report. I will raise DataSent directly with a six-byte array so each value is one raw byte. Sending this way skips whatever else Send does, which still needs a look. A test should pin that a click at column 100 sends a single byte of 133.